The tree-list popup editor only works when its edit value has the same shape as its list items. Some items hold a record's key while the editor is given the bound record itself. In that case no node gets selected when the popup opens, and the editor shows no text. Both should work for a bound record whose key an item holds.

Right now ValueOf turns an item into the value it stands for. For a record item that is the item itself, and otherwise it is its TreeID. Two places compare that with plain Equals. One is the loop that sets fTree.SelectedNode while the node images are being set. The other is CustomDisplayText, which looks the item up in Properties.DataSource. When the items are plain ITreeListItem rows keyed by TreeID and the edit value is a record object, Equals between an integer and an object is never true. So nothing is selected and the display text stays at its default. The sale and record tests that bind these editors to record properties probably hit this.

Rather than changing ValueOf, which probably also feeds the value written back to EditValue, I will add a shared Matches helper. It keeps the existing Equals check, and also accepts a value that is a record when the item is not a record and GetId(value) equals item.TreeID. Both call sites use it, so selecting a node and showing text stay consistent. A Nothing value has to fall through safely. CustomDisplayText already returns early for Nothing, but the tree loop does not, so the helper checks for Nothing itself. Record items compared against record values still go through Equals unchanged. A test should bind the editor to a record-typed property and check both the selected node and the displayed text.